The Rapid task service can save a task to rapid_task, but it has no way to read tasks back. Callers cannot look up a single task by its id, and they cannot list, page or count tasks by status, vendor, site or user. The service should load a task by id, with every stored field including the email, and it should answer filtered, ordered and paged queries the way the other Rapid services that read tables do.

Right now TaskService implements ITaskService and does only one thing. It inserts a new task (Id 0) or updates an existing one by rapid_task_id. Nothing reads a row back. The product and model services now derive from the shared RapidRepository base, which turns a predicate into a WHERE clause and offers Retrieve, paged Retrieve and Count. So I will make TaskService derive from it too rather than hand-write SELECTs for each lookup. Once it subclasses the base, I have to supply the column list in Select, the map from property name to column in Columns, and a Read that builds a Task from a record. RetrieveById then becomes a one-line predicate on Id, and FirstOrDefault returns null when nothing matches. ITaskService probably needs RetrieveById declared, and that still needs a check.

In Columns I map Id, Name, Status, VendorId, Created, SiteId and UserId. Email stays out because nothing should filter on it, although Select still reads it. Reads must respect nullability: vendor_id and user_id come back as int?, and the rest as required values. A test should confirm that RetrieveById returns every field, email included. It should confirm that RetrieveById returns null for an unknown id and that a null vendor_id reads back as null. It should also confirm that a predicate like VendorId == null turns into IS NULL, and that Count and the paged Retrieve give consistent results.